The validation-error mapping code in the SBR lodge service is hard to follow because many local names say the wrong thing. A single regex match is called `matches`. A filtered set of rules is called `keyValuePair`. A 0-based position is called `count`. The tuple index is called `oldIndex`. Country codes are held in `xAusPostCodes`. A flag passed to mapping-file creation has a name that does not fit its role. Some values are also copied into extra variables for no reason. I want the names to match what the values are, so the lookup logic can be read and reviewed safely, with no change in behaviour.

The code that turns validation codes into ELS tags works, but its local names keep misleading me. In `GetValidationRule` the result element is just `xElement`, though it is the `ValidationRule` being built. The alias extractor loops over a `Match` called `matches`. `GetValidationRuleInfo` stores the result of a `Where` filter in `keyValuePair`, although nothing there is a pair. In the element-name lookup, `count` is really the 0-based position parsed out of a trailing `[n]`. It is decremented unless the code is `ERROR_XBRLPROC_INVALID_TUPLE_CONTENT`, and then used to index `tupleItemList` or `itemList`. In the tuple path lookup, `oldIndex` holds the 1-based tuple index taken from keys such as "a/b[3]/c". Nothing about it is "old".

My plan is a rename-only pass, plus removal of a few redundant steps that read like they do something. `xMessageStructureList` is assigned to `messageStructureList` and the two are then used interchangeably. I drop the alias and use one name, and both uses point at the same object as before. The `ELSTag=` branch assigns `els` and returns it on the next line, so I return the `GetStringPart` result directly. The `(XElement)` cast on `Elements().FirstOrDefault()` does nothing, because that call already yields an `XElement`. A null there still throws into the surrounding catch, with or without the cast. The `CountryCode` resource lands in `xAusPostCodes`, which misnames it, so it becomes `xCountryCodes`.

The flag passed to `Maps.CreateMappingFile` is named `dontCreateNewReportInstance`. I plan to call it `forcePeriodStartAndEnd`. I still need to confirm that name against the parameter in that position of `CreateMappingFile`, so the local does not just swap one wrong label for another. Its value stays `false`. In the other service file, `mapping`, `ex` and `shedType` get the same treatment and become `mappingHelper`, `isException` and `scheduleType`. That keeps the two files consistent with each other.

I am renaming rather than extracting helpers. The code already hints at helpers, such as the repeated `GetStringPart` index parsing. Restructuring would change control flow and exception paths, for example the `First()` that deliberately throws into a catch, and `int.Parse` throwing on bad sequence numbers. I want none of that here.

There is one ordering trap. In `GetMessageStructureFromXPath` the outer local is `ms` and the lambda parameter is `ms1`. I want the lambda to use `ms`, but C# rejects a lambda parameter that shadows an enclosing local. So the outer variable has to become `match` first. I also need to check that `els` in the `ELSTag=` branch is not read again after the early return. It is not, because the method exits there. Every `out` target keeps the same semantics under its new name: `index` and `tupleIndex` still default to 0 when `TryParse` fails, and `workSheetRecNum` is untouched. Comments that mention `oldIndex` must be updated too, or they will point at a name that no longer exists.

Since behaviour must not move, existing tests should pass unchanged. Any new ones should pin down what the names now claim:
- `GetValidationRuleInfo` returns a rule only when exactly one entry matches the code, and null for duplicate or missing codes.
- An element name like "X[2]" selects position 1, except for `ERROR_XBRLPROC_INVALID_TUPLE_CONTENT`, where it selects position 2.
- A name without brackets keeps index 0.
- A key "a/b[3]/c" yields tuple index 3 and xPath "a/b[3]".
- A location path starting with "ELSTag=" returns the text after the "=".